The pricing code hardcodes the margin kept below the maximum (usury) rate as a literal 0.01 in several places: when a computed rate exceeds the ceiling and is forced down, when the TAR_RM_14 error reports the maximum allowed rate, and when a clone is configured to target the maximum. Splitting a tier also hardcodes the seven-tier limit. These values should come from the project's shared constants (TL3Constante) so that every spot uses the same rule and a change to the margin or tier limit only has to be made once.

Right now, when `val1` is above `Demande.TauxLimite[1].TauxCible` and that target is non-zero, the code sets `Taux.TauxForceMaxi` and clamps to the target minus a literal `0.01d`. The check that builds the `TAR_RM_14` `FinancierException` also puts target minus `0.01` into the message. The clone path for `ELimite.Maxi` sets `tarClone.Taux.TauxCible` to target minus `0.01`, and that value then feeds the `TL3PlageTaux`. In `ScinderPalier`, `Paliers.Count == 7` decides when to throw `TAR_105`. These are the same business rules as the ones `TL3Constante` already centralises, written out again by hand, so they can drift apart if the margin or the tier limit ever changes.

I'll replace each `0.01` in these spots with `TL3Constante.TAUX_USUREDELTAINF` and the `7` with `TL3Constante.SEUIL_MAXPALIER`. Both constants already exist, so nothing else needs to change. Before switching, I need to confirm that their current values really are 0.01 and 7. If they differ, this would change behaviour instead of just cleaning it up. I also want to check their types: `double` for the delta, so the `0.01d` arithmetic stays the same, and an integer for the tier threshold. I could add a local constant in this class, but that would just create another copy of a value that already has a shared home.

The clamp and the error message must use the same delta. Otherwise the message would report a maximum that differs from the value the rate is actually forced to. Using one constant in all three places keeps them consistent. The comment "A plan holds at most 7 tiers" should still hold, provided `SEUIL_MAXPALIER` is 7. The zero-target guard (`TauxCible != 0`) stays untouched, so a missing ceiling still means the clamp never happens. The check stays `==` rather than `>=`, so its exact semantics don't change.

Tests should cover three cases. First, a rate above the ceiling is forced to the ceiling minus the delta and `TauxForceMaxi` is set. Second, the `TAR_RM_14` exception carries the same ceiling-minus-delta value. Third, `ScinderPalier` throws `TAR_105` when the plan is already at the tier limit and succeeds one tier below it.